The helper that builds CASE branches for generated visualization code now uses different parameter names. The preset-info CASE here, with branches for dwParam1 values 0, 1 and 2, still passes its arguments under the old names, so it no longer binds to the helper. The call sites need to match the current signature. The generated code must stay exactly as it is.

This block builds the preset-info CASE. Value 0 runs a statement built just above. Value 1 calls g_Dataserver.BeginDataConfiguration(FALSE). Value 2 calls g_Dataserver.EndDataConfiguration(). Each branch goes through this.CreateCase with named arguments constantValue and statements, and the body is wrapped by this.LMHelp.CreateSequenceStatement(stmt). Because the arguments are named, C# binds them by parameter name. Once CreateCase's parameters become caseValue and code, these three calls stop compiling even though the types and order still fit. The new names say more clearly that the first argument is the case label and the second is the branch body.

I could switch to positional arguments and avoid this whenever names change. I keep named arguments because, next to the trailing "// 0/1/2" comments, they make each branch easy to read. The change is only in how the arguments bind. The values 0, 1 and 2 and the sequence wrappers stay as they are. Any other value of dwParam1 still leaves the CASE without effect, since elseSeq stays null. Every other caller of CreateCase that uses the old names probably needs the same update, and I still need to look for them. A test should confirm that the generated CASE for these three values is unchanged.